Several things in the app misbehave quietly. An equipment detail page opened by ID does not show that ID in its label or title. Looking up the current web view returns the wrong type, so nothing ever matches. Location permission and tracking failures are swallowed instead of being reported. Users should see the equipment ID and get a toast explaining any location problem.

ItemDetailPage builds its EqDataDetailViewModel from an EqData with no EqID set. It also takes its Title from that view model, so the ID passed in reaches only the check list. I'll seed EqData with the eqId and use the eqId directly as the title. In Activity, GetCurrentWebView checks the handler's PlatformView against the MAUI WebView type, which can never match. It should check for, and return, Android.Webkit.WebView. WebViewPage toasts CheckAndRequestLocationPermission().ToString(), which is the task's text rather than its result. I'll continue on the task and dispatch a toast with either the result or the base exception's message. TrackLocation never awaits StartListeningForegroundAsync, so its catch block can't see a failure. I'll make it async void, await the call, and on failure detach both handlers and toast the message. I'll also toast when the location comes back null.

The tests should pin down three things. Constructing ItemDetailPage("EQ-1002") must put that ID in the EqId label and in the title. GetCurrentWebView must return the page's web view. And, since the tests have no platform, the permission check fails, so the page must toast a message starting with "This functionality is not implemented".